When the player moves while the stick's idle sway is running, one animation cuts the other off. The stick's side-to-side shift can stop partway and never settle at its resting offset, or the sway stops short of its final angle. Both should run together and each should finish where it is meant to, so the stick does not end up in a stray pose.

Right now both animations on the stick clear every tween on its transform. The movement method calls `stick.transform.DOKill()` before sliding to `-simpleMovementAmount` and back to `simpleMovementAmount`, and it calls it again once the second slide finishes. That last call stops any rotation still in flight. The idle rotation method returns early when `hitNow` is set. Otherwise it also calls `stick.transform.DOKill()` before rotating to (30, -20, 0) and then to (30, 20, 0). So an idle tick during a move kills the move's X tween, and the end of a move kills the sway. The fix is to tag each chain with its own id, "SimpleMovement" and "SimpleRotate", and have each chain kill only its own id. Per-tween kills are not an option because the second leg is created inside an OnComplete. I'm keeping the full `DOKill()` at the start of the movement method, because its comment says it is there to stop a hit swing or idle tween. DOTween ids are global, so killing by id reaches every transform carrying that tag. That is probably fine with one player, but it is worth checking.

The test should run 0.3 seconds into a move and check that the stick's local X is below zero. After a further 0.7 seconds it should check that X equals `simpleMovementAmount` and that `forward.x` rounds to 0.296, which is the (30, 20, 0) end pose. That shows both tweens finished.